The receive path of the UDP media client decides whether a datagram is long enough to parse by comparing it against bare numbers (41, 33, 42 and 25). Each packet class already knows its own header length, so these numbers repeat that knowledge and can silently drift if a header layout changes. The code around them is also hard to read: a single-letter buffer name, a queue null check written twice, and a comment about a limit that may no longer be true. I want these checks tied to the packet definitions and the code tidied, without changing how well-formed traffic is handled.

Today the receive completion copies `e.BytesTransferred` bytes out of the shared buffer into a local called `x`, switches on its first byte, and hands it to one of four handlers. Each handler starts with a guard of its own: the media header handler drops anything under 41 bytes, the continuation handler under 33, the control handler under 42, and the ping handler under 25. After the guard, each builds the matching packet object and calls `FromBytes`. That method checks `HeaderLengthInOctets` itself and throws `ArgumentException` when the data is too short. So the same minimum is stated twice, once as a literal here and once as a constant in the packet class, and nothing keeps the two in step.

The fix I want is to compare against `MediaHeaderPacket.HeaderLengthInOctets`, `MediaContinuationPacket.HeaderLengthInOctets`, `ControlPacket.HeaderLengthInOctets` and `PingPacket.HeaderLengthInOctets`. The guard then matches exactly what `FromBytes` requires. Another option is to drop the guards and let the throw from `FromBytes` be caught. I prefer to keep them, because short datagrams off the wire are ordinary noise and a cheap length test beats raising and catching an exception for each one. I also don't want to invent a new shared table of sizes when each class already exposes the right value.

The edge case to watch is whether every literal really equals its class's `HeaderLengthInOctets`. I still need to check each one against the packet definitions. If any differ, behaviour shifts for datagrams whose length falls between the two values. Such a datagram used to pass the guard and throw inside `FromBytes`, which the handler's catch then dealt with. Now it will be dropped quietly before parsing. That is the behaviour I want, but it is a real change for those lengths, so I should know about it rather than assume it.

The rest is cleanup of the same kind. I'll rename `x` to `datagram`, and the `datagram != null` test is redundant right after allocation but harmless. I'll remove the doubled `outgoingMediaQueue != null` in the send loop. I'll trim the cleanup comment that claims a limit of 15, since the real bound is `incomingMediaListSizeLimit`. In the packet classes, the type check in `FromBytes` will use `packetIdHeaderIndex` instead of 0. I'll rename `PacketNumberHeaderIndex` to camelCase like its neighbours and give the `Bytes`/`Bytes1` and `Parsed`/`Parsed1` temporaries meaningful names. One validation expression in the media assembly code drops its `(long)` casts. Whether that is purely cosmetic depends on the types of `TotalPacketCount`, `TotalPayloadDataLength` and `HeaderPayloadLength`, so I'll confirm those before relying on it.

Tests should pin down the boundary for each packet kind. A datagram one byte shorter than the class's `HeaderLengthInOctets` must be ignored without reaching `FromBytes`. A datagram of exactly that length must parse and be dispatched. An unknown leading byte must still fall through the switch, and receiving must be re-armed afterwards. Round-tripping each packet through `ToBytes` and `FromBytes` would catch any slip in the renamed index constants.